When saving vitals fails, the care worker gets no feedback: the exception is only logged to analytics and the screen acts as if nothing went wrong. They may assume the vitals were recorded. Any failure in the save should tell the user the data was not saved.

Right now the catch block around the vitals save logs to Segment under Settings.MobilePhone. It sends the user email, the exception message and the stack trace as "Exception in Saving Vitals SaveInfo", and then it does nothing more. Every failure in the save path ends in this one handler, so a care worker who taps save and hits an error sees no sign of it. They could leave the shift believing the record is stored. The comment above the handler even states that the failure is swallowed.

I'll keep the analytics call as it is and, after it, await DisplayAlert with localized strings: AppResources.alert_message for the title, alert_ok for the button, and a data-not-saved message. I still need to check that Alert_DataNotSaved exists in the resources for every language. I'll also update the comment. Since the method already uses await, an await in the catch is fine. A test should force the save to throw and check that the alert appears once and that tracking still fires.